In ZYTools, the native SDK wrappers that read a config parameter by key and check whether rating is allowed each store the native call's result in a throwaway local before returning it. This adds noise without purpose. Tidy them so each returns the call result directly, keeping behaviour unchanged.

Each of these two wrappers first returns early with a fallback: string.Empty for the parameter lookup and false for the rating check. It then creates an AndroidJavaClass for com.zongyi.zysdk.unity.ZYSDKU3D and calls a static method, either GetParamOf with the key or IsCanRate. The result goes into a local, result or canRate, and the next line returns it. Nothing else reads that local, so it only adds a line and a name. Returning the CallStatic<string> and CallStatic<bool> results directly keeps the same types and the same values.

The early-return guards stay exactly as they are, and so does the class construction. I am leaving the repeated creation of the AndroidJavaClass alone, because caching it would change behaviour and belongs in a separate change. This is purely cosmetic, so no new test is required. On a device, checking that the parameter lookup and the rating check return the same values as before would be enough to confirm it.